At startup, PiperGame quietly skips setting up the LocationChangeTracker when the scene lacks one, and the game carries on without it. The other required scene objects fail loudly when missing. The tracker should be treated as required too, so a misconfigured scene shows up at once and not as missing behaviour later.

During initialization PiperGame looks up the GameHud and the DebugMenu with FindFirstObjectByType and guards each with SUtil.ReleaseAssert before using it. The LocationChangeTracker is the odd one out. It uses a null-conditional call, so when no tracker exists in the scene, Setup is simply never called and nothing reports it. That hides a broken scene setup. Whatever the tracker drives probably just never happens, and the cause is far from the symptom.

I'll make it follow the same pattern as its neighbours. I'll store the lookup in a local, release-assert that it is non-null with the same empty message the others use, and then call Setup. I'm choosing the assert over keeping the optional call plus a log line because the surrounding code already treats required scene components this way. The catch is that every scene reaching this path, including the main menu mode, now needs a LocationChangeTracker. That still needs a check across scenes before I rely on it.